The saved "last rewind received" time is written and read using the device's current locale. If the saved text comes from a different locale, for example after a region change, it may fail to parse. The time should round-trip reliably regardless of the player's language or region settings.

Right now the LastRewindReceivedTime property stores its value through DateTime.ToString() and reads it back with DateTime.Parse, both with the current culture. The reset path seeds _lastRewindReceivedTime with DateTime.Now.ToString() in the same way. The existing comment already admits that text saved under one locale may not parse under another, since date order and separators differ. If the user's culture changes between sessions, the getter can throw or misread day and month. Passing CultureInfo.InvariantCulture to both the formatting and the parsing calls fixes the text layout for the setter and the reset. Switching to a round-trip format such as "o" would also work. I'm staying with the culture-aware overloads to make the smallest change.

One edge case is data already saved under a non-invariant culture. It may still fail to parse with the invariant culture. A tolerant fallback probably deserves a look, as does any other code that reads or writes this field. A test should set the current culture to something like de-DE or en-GB, assign a time, switch cultures, and check that the getter returns the same value to the second.